The field lookup helper `GetField` still uses property terminology: its parameter is called `propertyName` and its lambda variable `propertyInfo`, though both refer to fields. This misleads readers and callers using named arguments. The names should describe fields, with behaviour unchanged.

`GetField` takes the object's runtime type and gets its fields with the static, instance, public and non-public binding flags. It returns the first `FieldInfo` whose name matches the requested name under an ordinal case-insensitive comparison, or null if none matches. The doc comment says it follows the same rules as `GetProperty`, which probably explains the copied naming. That copying left the parameter as `propertyName` and the lambda variable as `propertyInfo`, even though the lambda handles `FieldInfo` values. I'll rename them to `fieldName` and `fieldInfo`.

Only the names change. The binding flags, the comparison and the first-match-or-null result all stay as they are. Positional callers are unaffected. Any caller that passes `propertyName:` as a named argument would stop compiling, so I still need to search the project for that usage. A quick test should confirm that a case-insensitive match on a private field still resolves and that an unknown name still returns null.